The presets list adapter subscribes to LazyLoadingEvent and RestoreNameEvent on the shared event bus and never unsubscribes. Each time the presets fragment's view is rebuilt, a new adapter is created and the old one stays alive, still receiving events. Adapters should stop listening once their list view is torn down, so that stale adapters are released and don't react to bus events.

Today the adapter's constructor calls RedEventBus.Instance.Subscribe for LazyLoadingEvent and RestoreNameEvent and discards what comes back. A comment there even admits the subscriptions are never removed, so the bus keeps each adapter reachable for its whole life. The fragment probably builds a fresh adapter on every OnCreateView, which makes the old ones pile up and keep handling events against views that are gone. I'll keep the tokens that Subscribe returns and tie the subscriptions to the RecyclerView lifecycle. OnDetachedFromRecyclerView unsubscribes both tokens and nulls them. OnAttachedToRecyclerView subscribes again only when a token is null. The constructor still subscribes up front, so the null checks stop a second subscription on the first attach. Doing this with attach/detach rather than a Dispose or manual call keeps the cleanup inside the adapter, and the hooks are symmetric, so an adapter that is detached and later reattached starts listening again.

Detach only fires when the RecyclerView lets go of the adapter, so the fragment also has to change. In OnDestroyView it will call SetAdapter(null) on presetRecyclerview before calling base. A test should check that after OnDestroyView a published LazyLoadingEvent no longer reaches the old adapter. It should also check that a detach followed by an attach gives exactly one active subscription per event type.